The HUD's quit button can be clicked while a level's tutorial part is still running. This leaves a level that is paused for its how-to-play pages and starts a loading that waits on time, which then stalls. Quit should stay unusable until the tutorial part has ended, meaning its pages and scripted steps are done.

HudButtons wires the tutorial "?" button to ShowTutorial and the settings menu's buttonQuit to QuitGame, with nothing gating quit. During the how-to-play pages the game sits in ON_PAUSE. Pressing quit there goes to a loading scene that waits on time, and with the game paused that wait probably never finishes. The simplest fix is to lock the button instead of teaching QuitGame about tutorial state. A DisableInteractableOnTutorial component probably already exists and toggles interactable while a tutorial runs, so I'll attach it to the quit button's gameObject. The interactable flag is probably also what the test harness respects, though that still needs a look. I should check that the component covers both the pages and the scripted steps, not just the pages, and update the summary comment to say so.

The test should open the Chocolate how-to-play and click CanvasGame/buttonQuit. After running the engine for a while, the UI state should still be MatchThree_HowToPlay and LOADING should not be loaded. Closing the pages should still lead on to ON_PLAYER_CHOOSE.